Reading a float or double field that holds NaN or an infinity from a target process should work. Plain JSON numbers cannot carry those values, so the tool's JSON output cannot hold them. Users inspecting such fields need a successful exit with the value shown as "NaN" or "Infinity".

The program serializes its results with JsonOptions, whose only setting is DefaultIgnoreCondition set to WhenWritingNull. System.Text.Json refuses to write NaN or an infinity as a number by default and throws, so a double field holding NaN probably breaks the whole run instead of producing output. I'll add NumberHandling set to AllowNamedFloatingPointLiterals. Then those values come out as the strings "NaN", "Infinity" and "-Infinity", and ordinary numbers stay plain JSON numbers. That is simpler and more uniform than special-casing the values where results are built, and a comment on the option will explain why it is there.

To pin this down, the Demo target's Game class gets a Ratio field that starts as double.NaN. The existing field test then reads Demo.Game's Ratio. It should assert an exit code of 0 and check that every instance's result value is the string "NaN". The test reads the value with GetString, which also confirms NaN is written as a string and not as a number.